In multiplayer matches, flipping a card down on my own board also flips the same card on my opponent's board. Each player's board should track its own flips, so one player's eliminations never show up as, or corrupt, the other player's state.

Right now, when the match sets up its players, each Player gets a CardBoard built directly on GameMechanics.Instance.cardsList. The existing comment says it outright: both boards share the same Card objects, so setting IsDown through one board changes it on the other. I could move the up/down state out of Card and into CardBoard. But everything probably reads IsDown off the card, so giving each player cloned cards through a CloneCards step is the smaller change. The clones must keep names and features, so that lookups by name and hasFeature checks still behave the same.

In the multiplayer test, the asker has just closed a window, clicked Card05 and asked for an extra question. At that point the asker's view of Opponent.Board should still have every card up. I'll assert that UpSideCards.Count is 24 there, which is probably the full deck. That pins down that a click on one board no longer reaches the other.